The character data class cannot hold everything the game's later systems need. Characters have no field for the timing of a traveller's arrival and none for a shadow, and other code has no shared way to switch a character's state. This should be added so upcoming map and world features can use characters the same way they already use other data objects.

Right now the character class holds join_, formation_, appearBase_ (the interval at which travellers come), the status and equip arrays, and stat helpers that sum equipment bonuses and clamp the result. There is no field for an actual appearance time, separate from the base interval. There is no shadow value. Code that wants to change a character's state_ has to assign the field directly. Another data class is gaining a ChangeState method that simply sets state_, so I'm giving characters the same one. That keeps callers uniform.

I'm adding appearTime_ and shadow_ as plain ints. Like appearBase_, they default to zero, and probably a loader or script fills them in later. ChangeState does no validation and no side effects. It only assigns, which matches the sibling class. Other code that writes state_ directly could switch to it, but that still needs a look. A test should check that ChangeState sets state_ exactly, and that the new fields start at zero.